Sorting a list of entities by a field with a short name, such as "ID" (anything under five characters), fails with an error instead of returning the sorted list. Plain ascending sorts by such fields should work, just as longer field names and "desc" sorts already do.

SortedBy strips a trailing " desc" to get the field name, and it picks between the trimmed and untrimmed text with IIf. IIf is an ordinary function, so both arguments are evaluated before it chooses. The trimming branch calls Left(sSort, Len(sSort) - 5) even when bDesc is false. For a sort string shorter than five characters, including an empty one, that length is negative, and Left throws. The result is also typed as Object and only becomes a String through an implicit conversion. The If operator short-circuits and is strongly typed, so only the chosen branch runs. That removes the crash without adding a length guard. The rest of the method already uses If for the order choice, so this also makes it consistent.

The descending path still needs the string to be at least five characters long. Any string that ends in " desc" already meets that, so the trimming stays safe there. A string that is exactly " desc" yields an empty field name. I leave that case as it is.

A test should cover:
- SortedBy with "ID" and with "": no exception.
- "ID desc": reversed order.
- Ties: equal keys keep their original relative order.
- Mixed-case keys: compared while ignoring case.